The loop that builds favorite-trophy entries from the user profile data holds each dictionary value in a variable named `temp`. That name says nothing about what it holds, so the parsing code is harder to read. I want a descriptive name here, with behavior unchanged.

Inside the loop over `userFavoriteTrophyDataDict`, each `DictionaryEntry` value is cast with `as IDictionary` into `temp`. The code null-checks it and, when it is not null, passes it to the `UserFavoriteTrophyDataEntry` constructor. The result is then added to `resultUserFavoriteTrophyDataEntry` as an `IUserFavoriteTrophyDataEntry`. The logic is fine. The problem is that `temp` hides that this is the raw dictionary for one favorite trophy. I'll rename it to `favoriteTrophyDict` at all three places it appears in the block. That covers the declaration, the null check and the constructor argument.

This is a purely local rename. The variable never leaves the loop body, so nothing else in the file or project needs to change, apart from possibly a quick check that the new name doesn't shadow or clash with another local in the same method scope. The cast, the null check, and the skipping of non-dictionary values all stay the same. Existing profile-parsing tests should keep passing without edits. A test, if one is added, only needs to confirm that mixed entries still produce one favorite-trophy entry per dictionary value.